In the reminder toast, the Snooze and Done buttons both use the primary style, so three buttons compete for attention and the card looks heavy. Open should stand out as the main action, and Snooze and Done should recede into a quieter, secondary look that still reads clearly as buttons.

Right now the toast builds three buttons through Kit.Btn: Open with default styling, and Snooze and Done passed primary: true. Having two primary-styled buttons next to each other leaves no clear main action. The fix is to give Snooze and Done the subdued "ghost" look. Kit.Btn probably needs to accept a ghost option, in which case that other file changes too. I would rather not just drop the flag so both fall back to the default style, because then they would match Open and the card would still have no hierarchy.

The handlers stay as they are. Snooze still opens the Bits.Menu with the 10 minutes, 1 hour and Tomorrow options placed above the button. Done still calls Close and App.Reminder with "done". The shared margin and 12.5 font size are also unchanged. I need to check that the ghost style stays readable in both themes and keeps its hover and focus states, and that the snooze menu still anchors correctly. A visual check should confirm that Open is the most prominent button and that clicking each button still does the same thing.